The reset dialog for a casino game's settings keeps a local variable called `text3` that holds the "reset all machines of this game" option text. The name says nothing about what it holds, which makes the code harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

Right now the code sets the dialog's warning text. It then adds two reset parameters in order. The first is the fixed "machines only, general game params" resource. The second is `Resources.RESET_ALL_GAME_GAME_MACHINES`, formatted with `game.Caption`. That second string passes through a local named `text3`, which is a meaningless name. The `OnReset` handler depends on the order in which the parameters are added, since index 0 has to stay the "machines only" option. So I'll rename only the local and leave the order of the `AddResetParameter` calls alone.

I'm calling it `resetAllMachines` because that matches the resource it reads from. I could inline the resource straight into `string.Format`, but a named local keeps the line readable. The local has no uses outside these two lines, so nothing else needs to change. This is a pure rename, so no new test is needed. Any existing check on the dialog's parameter order and formatted captions should still pass unchanged.